Preparing report data currently fails in the tests under Mono, where the WPF assemblies are absent, even when no prompt is ever shown. The report data should be prepared there without errors as long as no question needs to be asked, so the report code can be tested.

At present the method that checks the chosen conclusions calls Alert.YesNo((Window)null, ...) in its own body. It asks about clearing the chosen conclusions of the listed factors and writing back each one's remembered template. Because that call, with its Window cast, sits inline, the runtime probably has to resolve the WPF types as soon as it compiles the whole method, even on paths that never reach the prompt. Under Mono, without those assemblies, that likely breaks the data preparation. I plan to move the call into a small private static method, AskYesNo, that only receives the message text. The WPF reference is then resolved only when the prompt is really needed. Wrapping the call in a try/catch would not help, because the failure happens before the method body runs.

The same problem shows up in the document producer's template-missing warning, which gets the same kind of wrapper so that Produce runs when the template file exists. Behaviour does not change: Yes still clears the conclusions and sets replaceRecomendedText to false. A test should prepare the report data for an analysis whose conclusions need no prompt, and check that it completes under Mono. I should probably also look for other inline Alert calls on that path.